Several behaviours of the CDR analyzer have no regression tests, and a few look fragile. The location parser should reject a coordinate field written with a comma, such as "7,5". Dataset, IMEI and date-range filters should narrow call records together. The import column mapping should pick the header actually named for call direction, not just the first header containing a "d". Resetting the date picker should clear the time checkbox. The statistics HTML should include the card names. These need tests now, because anyone touching parsing, filtering or import mapping could otherwise break them without noticing.

The location test already rejects "Sector|1,234|77" and a two-field string. I also want it to reject a short comma value like "7,5", so that a comma-decimal coordinate is never read as a number. The import mapping is riskier. `CallRecordParser.ParseRecord` takes a list of headers and returns a mapping with a `Direction` property. The worry is that a loose match grabs the first header containing "d", which would be "Call_Date" here. I'll feed it "Call_Date", "A_Party", "B_Party", "Direction", "Duration" and assert that `Direction` comes back as "Direction". "Duration" is in the list so that a wrong match on it would also show up.

For the filters I'd rather run the generated SQL than compare strings, since string checks break on harmless whitespace or parameter-name changes. I'll build an in-memory SQLite table `r` with `FIR_ID`, `Imei_No` and `CallDatetime`. It gets three rows: dataset 1 with IMEI 350001, dataset 2 with the same IMEI, and dataset 1 with IMEI 490002. All share the text date "03/05/2025 10:00:00". Then I'll run `FilterSqlBuilder.AppendFilterClauses` and `AppendDateParameters` over a `SELECT COUNT(*)`, with a 1–9 March 2025 range, and expect exactly 1. That single number depends on the dataset filter dropping row two, the "3500" IMEI filter dropping row three, and the date clause keeping row one. So it also pins how the stored date text is read against the range. I'm passing the boolean flags and the trailing null argument as the existing callers seem to, but I'm not sure what they mean.

This needs System.Data.SQLite and the CallAnalysis namespace in this test file. `List` and `DateTime` probably come from implicit usings, but that needs a look, as does whether the test project already references both assemblies. In other test files I'll check that `ResetDatePicker` clears the time checkbox when `fromDate` is null, and that `BuildStatisticsCardsHtml` emits the "fit" card name.